The CurveSketching test also checks the pixel position of the dash-dot track marker on a printed bitmap. That check is tied to rendering details and breaks when the layout changes. The test should keep only the designer-default case: a one-value curve with a large TrackIndex still prints.

The test currently does two things. First it builds a CurveSketching with Curve = {0.0}, TrackIndex = 100 and ExtrempunkteEnabe = True, and asserts that CreatePrintGraphic returns a bitmap. Then it swaps in a 201-point parabola and moves TrackIndex to 50 and to 150. For each, it scans the bottom 40 rows for dark columns through Spalten and Dunkel, and expects the marker positions to differ by 560 to 575 pixels. That expectation comes from a layout assumption written in the comment: 4/5 of 1417 px, so 567 px for 100 indices. The second part is brittle. It relies on the marker being the only dark mark in those rows and on a fixed plot width, so any change to labels, margins or scaling breaks it even when nothing is actually wrong.

I'm keeping the designer-default regression, since it covers the case with the index out of range, and dropping the marker geometry. I'm renaming the method so it no longer claims to cover the marker. I should probably check whether Spalten and Dunkel are still used by other tests in the class before deciding to keep them.